The random-discard card effect has a local variable named `params2`, with a numeric suffix, that tells a reader nothing about what it holds. The same kind of placeholder name turns up in other card, relic and screen code. These names should be replaced with descriptive ones, and behavior must not change, so the discard logic is easier to read and maintain.

In the discard loop of CardEffectRandomDiscard, a single CardManager.DiscardCardParams object is created before the loop and reused for each card in cardsInHand. Each pass sets effectDelay, discardCard, triggeredByCard, triggeredCard and wasPlayed, then yields cardManager.DiscardCard with that object, and the delay grows by cardEffectDiscardAnimationDelay after each one. The only problem is the name `params2`: there is no first "params" it could follow, and the number hides what the object is for. I'll rename it to `discardParams`, which says what it carries and doesn't clash with anything nearby.

I'm keeping this a pure rename. I'm not moving the allocation into the loop or changing the reuse pattern, because the existing comment says that reuse is deliberate, and DiscardCard may depend on it in ways I haven't checked. The other files with suffixed locals get the same kind of cleanup, for example cardInHand2 and cardState2. Since nothing observable changes, existing tests of discard ordering and delays should still pass as they are.